The geometry context type's member names are misleading. The value meaning "no single geometry type was found" reads like a deliberate automatic mode, and the point and curve names are wordy. I want names that say plainly what each value means, so the style editors read correctly.

Here the editor asks SymbolizationHelper.SymbolizationForSingleGeometry for the symbolization's geometry type and compares the result with GeometryContextType.Automatic. If it differs, the dialog sets its title to CompositeRuleEditor.StyleTitle and hides panelAnnotation. Otherwise, as the comment says, the geometry switcher is shown. The trouble is the name. The helper returns that value when it could not settle on one geometry, which is really a "no usable answer" result, not a mode someone chose. So I rename the member to Invalid and reword the comment to match. Keeping Automatic as an alias would leave two names for one meaning, so I am not doing that.

The rename touches every user of the enum. The symbol definition selector needs Point and Line in place of GeometryPoint and GeometryCurve. The helper that returns the value probably needs a look too. The logic here stays the same: only the compared name changes. A test should pin both outcomes. A point layer whose rule has one point instance should get the style title with the annotation panel hidden. A symbolization with no single geometry should still show the switcher.